Three problems in print-job handling need fixing. When a new compressed job is written over a leftover zip from an earlier, larger job, the new archive can keep stale bytes at its end. Page-count lines of the form "(%%[Page: 1, 3]%%)" are not parsed, so the count stays at whatever was read earlier. A job where the page-setup search finds no matching lines at all is treated as empty, even though nothing shows that it is blank. The archive should hold only the new job, both page-line forms should give the right page number, and such jobs should not be rejected as empty.

The compression step wraps a FileStream opened with FileMode.OpenOrCreate. If a file already sits at GlobalParams.zipFilePath, that mode opens it without truncating, so a shorter new archive is written over the start of the old one and the old tail stays behind. The resulting gzip is then probably corrupt or carries junk. FileMode.Create truncates an existing file or creates a new one, which is what this step expects. I prefer that to deleting the file first, because it is one call and avoids a window in which the file is missing.

For the page count, both parsing paths take the text between "(%%[Page:" and "]%%)", trim it, and pass it to Convert.ToInt32. For "(%%[Page: 1, 3]%%)" that text is "1, 3", which throws. The existing comment says the catch then leaves the counts as they were parsed so far, so the job goes on with a stale numPages. The page number is the part before the comma. Splitting on ',' and taking element zero covers both forms: with no comma the whole string comes back, and the earlier Trim has already removed the leading space in the single form. The same fix is needed at both call sites, and I will rewrite the comment so it no longer describes the throw as expected behaviour.

In the empty-page check, the fall-through after the read loop returns true. It is reached when every page was blank, and also when findstr matched nothing. The second case has no page setup to judge, so calling that job empty is wrong. Returning results.Length > 0 keeps true for the all-blank case and gives false when the findstr output is empty. I should confirm that results is exactly the raw findstr output used to build the reader. Tests should cover a shorter zip written over a longer one, both page-line forms, and a job with no findstr matches.